In the reader for TMsg_DeviceInfo, one shared integer local is named after a single field, deviceType, yet it carries every int field the loop reads: platform, systemMemorySize, processorCount, the graphics values, the client version parts and the display size. Lines such as "obj.processorCount = deviceType" read like a wrong-field bug, and "obj.deviceType = deviceType" hides which is the field and which is the temporary. Please give this temporary a neutral name so the code reads correctly. Decoding must behave exactly as it does now, including which fields are read as zigzag and which are not.

The Read method for TMsg_DeviceInfo declares three locals at the top: an int called deviceType, a string str and the loop's fieldNumber. Each int case in the switch follows the same steps. It makes sure obj exists, calls reader.Hint(WireType.SignedVariant) for some fields, reads with reader.ReadInt32() into deviceType, and then copies that value into the field. So one temporary serves every int field, from obj.platform down to obj.display_height.

The trouble is only the name. A reviewer who sees "obj.graphicsMemorySize = deviceType" stops and wonders whether the wrong value is being stored. The field 4 case is worse, because "obj.deviceType = deviceType" puts the temporary and the real field side by side under the same name. This file already needs careful reading: its comments explain that fields 1 and 16 (and a few others) need the SignedVariant hint, and that field 6 must not have it. A misleading local name adds noise exactly where reviewers need to stay focused. I'm calling the temporary number. It only holds the integer just read, and I use that name at the declaration and at every read and assignment that uses it.

There are other ways to do this. I could drop the temporary and assign reader.ReadInt32() straight into each field, or give each case its own local named after its field. Both would change the shape of every case, not just one identifier. The straight assignment also changes the text around the carefully commented Hint calls, which is where a careless edit could move or lose a hint. A single neutral name keeps each case structurally the same, so the edit stays a pure rename that is easy to check one line at a time. The string local str already follows this generic style, so number fits alongside it.

The rename must not touch anything else. Every reader.Hint(WireType.SignedVariant) call stays where it is: fields 1, 4, 8 and 16 keep their hint, and field 6 and the other plain-varint fields keep none. The explanatory comments stay exactly as written. The object-creation and ProtoReader.NoteObject steps, the infoN locals and the continue statements stay as they are. I need to update every use; any I miss would fail to compile once the old declaration is gone, so the compiler catches a partial rename. I should also check that no other local or parameter in the method is already called number.

This is a local variable inside one method, so no other file should need changes. Callers only see the field values, and those are computed the same way as before. I should still search the file for any other reader that uses the same misleading pattern. If I find one, I will handle it separately and keep this change limited to TMsg_DeviceInfo.

A test should confirm that nothing changes. It should round-trip a TMsg_DeviceInfo with a negative value such as -1 in the hinted fields (platform, deviceType, processorCount, graphicsDeviceType), a large positive systemMemorySize, and distinct values in each of the other int fields. Then it should check that each value comes back in its own field unchanged. That guards against a swapped assignment and a moved or dropped hint, which are the two mistakes a bulk edit like this could introduce.